Every generated Lua wrapper for a UnityEngine.Object-derived type carries its own private copy of the same `__eq` handler. NavLine, TabGroup, AnimBase, the platform classes and others each do the same cast-and-compare. This duplication bloats the wrappers and lets copies drift apart. Equality from Lua should behave the same for all these types and be defined in one place.

Right now NavLineWrap.Register binds `__eq` to a private NavLineWrap.op_Equality. That method checks for two arguments, casts both with ToLua.ToObject to UnityEngine.Object, and pushes the result of Unity's `==`. Exceptions go through toluaL_exception. The other wrappers hold the same body, including PlatformIosWrap, PlatformAndroidWrap, TabGroupWrap, AnimBaseWrap, MyInputFieldWrap, ActionMgrWrap, MyMonoTrackerWrap and TabButtonWrap. A few of them inline the bool, but the logic is identical. `__tostring` already goes to a shared ToLua.op_ToString, so the obvious step is to route `__eq` to ToLua.op_Equality the same way and delete each private copy. I'd rather do that than keep the copies and tidy them.

I still need to check that ToLua.op_Equality keeps the same semantics. It should use Unity's overloaded `==`, so a destroyed object still compares equal to nil. If it fell back to reference equality, that would quietly change behaviour. The argument-count check and the exception handling should also match. Each edited wrapper must be scanned so the deleted method leaves no stray using or reference behind, and other wrappers with the same pattern should get the same treatment. A test should cover three Lua cases on a NavLine instance: it equals itself, it differs from another instance, and a destroyed instance compares equal to nil.